On the output form, clicking the channel buttons 1 through 8 does nothing. The button is not highlighted, the other buttons keep their highlight, and the channel combo text does not change. The code for each button is written, but it never runs when the button is clicked. Other handlers on the same form also never fire: the channel combo's selection change and the txt1–txt8 text changes. Clicking a channel button should select that channel the way the code intends, and the combo and text boxes should respond too, so the form behaves as designed.

Each of btn1_Click, bnt2_Click and btn3_Click through btn8_Click is an ordinary private Sub with the click-handler signature, but none has a Handles clause. Such a method runs only if something attaches it with AddHandler. The doc comments on txt1_TextChanged and txt2_TextChanged say exactly this about the handlers in the other partial-class files. So clicking a button probably runs nothing. The bodies look correct. They call btnClear first, set the clicked button to LightSlateGray, and then set the combo text to the channel name for the current device model. The comment in btn1_Click stresses that btnClear must run before the highlight, and that order stays as it is. The handlers simply are not wired to the buttons.

I will add Handles btnN.Click to each of the eight methods, instead of a block of AddHandler calls in the form's load or constructor. Handles is the usual WinForms style, it is checked at compile time, and it keeps the wiring next to each method. It does need btn1–btn8 to be declared WithEvents, which the designer normally does, but I still need to confirm that. The odd name bnt2_Click does not matter: Handles btn2.Click wires it correctly, so I will leave the name alone and not add churn. Before relying on Handles, I need to search the project for any existing AddHandler on these events. If one exists, the handler would run twice per click, so I would remove it.

The same fix applies in the other partial files. cmbOutCh_SelectedIndexChanged and txt1–txt8 TextChanged get Handles clauses, and the doc comments that describe the handlers as unattached need correcting. One partial file also loses its mciSendString Declare. I need to check that the MCI calls still resolve to a declaration somewhere in the class. Once the combo handler is wired, there is an interaction to check. A button click sets the combo text, and that may raise SelectedIndexChanged. That handler also clears every button's highlight first, which could undo the highlight the click just set. I need to look at what that handler re-highlights before assuming the final state is right. Also, the txt handlers only do anything when booDemoMode is True, so outside demo mode wiring them changes nothing visible.

A test should click each of the eight buttons in turn and check three things. The clicked button is LightSlateGray and all the others are reset. The combo shows the channel name for the active device model. The handler ran exactly once. It should also cover switching from one channel to another, so that no stale highlight remains.